In FLevelItemIDIP, the two places that position LabelAwardType read SpriteBackground.width through a bare field name. Every other member access in the class goes through `this.`. The wanted outcome is that these reads match that style, with the label's position and behaviour unchanged.

Both spots set LabelAwardType.transform.localPosition to SpriteBackground.width minus 40 on x and 0 on y. One is in the early-return branch that also sets the text from GetPopMsgStr(779). The other is the trailing block guarded by `if (this.LabelAwardType)`. Everywhere else the class qualifies members with `this.`, and only these two reads of SpriteBackground do not. In C# a bare field name and `this.` resolve to the same instance field, unless a local or parameter named SpriteBackground shadows it. That case still needs a quick look in the enclosing methods. I'm adding `this.` to both reads and leaving the arithmetic alone.

This is consistency only, not a fix. SpriteBackground is still dereferenced without a null check, as the existing comment notes. Adding such a check would change behaviour and is outside this task. The call site elsewhere that only gains a space is the same kind of style edit. A test only needs to confirm that the label position still equals background width minus 40 in both paths.